Three things go wrong in the client manager today. Registration reports success even when setting the new user's password fails. A phone number, country code or hash with a "+" or "&" in it reaches the server garbled when a validation code is requested. And the prize list no longer puts sold-off prizes after the available ones. Registration should fail when the password cannot be set, the values should arrive exactly as typed, and available prizes should come first.

In the registration path, after GetCardInfo, the code calls SetPassword and throws its result away. It then goes on to the marketing and privacy consent update and probably reports success, even though the account has no working password. I'll check the result and return false straight away, before the consent update runs. In the validation-code request, the phone, countryCode and hash are pasted raw into the query string. A leading "+" on an international number decodes as a space on the server, and an "&" would split the parameter. I'll pass each value through WebUtility.UrlEncode. pinSize is an integer, so it can stay as it is. This matches how username and token are being encoded elsewhere.

The prize ordering already tries to put sold-off prizes last. It builds a separate sold-off list, filters the rest, and appends the sold-off ones. But the last statement filters again and orders only by Date_Start, which mixes the sold-off prizes back in. Rather than deleting that statement, I'll make it order by isSoldOff and then by Date_Start. That way the final result holds the intended order by itself. Since false sorts before true, available prizes come first, each group by start date.

Tests should cover three things. A failed SetPassword must make registration return false without touching consents. A phone like "+351…" must be sent as "%2B351…". A mixed prize list must come back with every non-sold-off item before any sold-off one, each group ordered by date.